Saving a configuration file drops the proprietary PGN data and the undocumented SPN entries the user has set up. After a save and reload, that work is lost. Both should be written into the saved configuration along with the rest of the layout.

The form's save path copies the splitter distance, the multi-ECU list and the maximized state onto simulationController, then calls SaveFormLayout. Nothing from proprietaryData or undocumentedData reaches the controller, so their contents never get into the file. The fix that fits is to set two more controller properties from those panels, using their node-building methods, just before SaveFormLayout, next to the other assignments. I would not build those nodes after the layout is saved. A comment says some nodes are built against the document after SaveFormLayout, and these two probably only need to be ready at save time. I still need to check that the controller really writes them out, probably as the s4897 and s4930 elements.

The test drives the real form. It adds a proprietary PGN, 65298, sets the undocumented panel's newSpn to 520001 and calls AddSpn, then invokes SaveConfiguration. It reloads the XML and asserts that each value appears under its element. That catches either panel being dropped silently.